The web methods of the MercadoLibre web service swallow every exception. A method that returns a string returns an empty string when it fails, and a method that returns a bool returns false. Callers therefore cannot tell a real failure apart from a legitimately empty or negative answer, and the cause of the error is lost entirely. Failures should reach the caller with their original exception and stack trace, so that client code and logs can see what actually went wrong and handle it.

Every web method on the MercadoLibre class wraps its work in a try block followed by a bare catch (Exception). In that catch, result is set to a default value and returned: an empty string for the string-returning methods and false for the bool-returning ones. Any failure in the method body therefore comes back to the client looking like a normal response, and the exception is discarded with nothing recorded. An empty string or a false can mean either "nothing there" or "it blew up", and nobody downstream can tell which.

I want each of those catch blocks to rethrow with a bare throw rather than throw ex, so the original stack trace survives. I could delete the try/catch entirely, but keeping the blocks and rethrowing is the smallest edit, and it leaves an obvious place to add logging later without restructuring each method. I also considered returning an error string or some sentinel value. That keeps the same ambiguity, though, and for the bool methods it can't be expressed at all. Once the catch rethrows, the default assignment of result never runs on the failure path, and a successful call still ends with return result.

Because of the WebService base class, the rethrown exception probably reaches callers as a SOAP fault, so client code that currently checks for "" or false needs a look. It should catch the fault instead. Tests should confirm two things: a forced failure in one string method and one bool method now surfaces an exception rather than ""/false, and a successful call still returns its normal value.